When a column is reset while its extend animation is still running, the extend sequence keeps going. After its wait it puts the reel back into the extended static animation, and the delayed mask expansion can still fire. The column ends up looking extended after it was reset. A reset should fully cancel any extend that is in flight.

Right now `ResetColumn` calls `StopCoroutine(Extend())`. That builds a new enumerator and tries to stop it, so it never stops the instance that is actually running. The real `Extend` coroutine keeps waiting on `WaitForSecondsCustom.Get(...)` for the level-up animation's duration. When the wait ends it calls `AddEmptyAnimation` and `SetAnimation` with `m_reelStaticAnimation[extendIdx]`, which overwrites whatever the reset put in place. The `Invoke(nameof(ExtendMask), ...)` scheduled inside `Extend` also survives the reset.

Keeping a Coroutine handle would be one fix, but `Extend` is a public IEnumerator and is probably started by outside code, so this class may not own the handle. Instead I'll keep a reset counter. `Extend` records the counter's value when it starts and checks it again after the wait, then exits early if a reset has happened since. `ResetColumn` increments the counter and calls `CancelInvoke(nameof(ExtendMask))`. I'm leaving the existing `StopCoroutine` call alone.

One edge case remains: a reset that lands before the `Invoke` is scheduled, or a new `Extend` that starts after a reset. In that case the new call takes a fresh snapshot and runs normally. A test should reset mid-extend and then check two things: the static animation is not re-applied, and `ExtendMask` never runs.